The reply types for *TST? and *CAL? each carry a pass/fail flag derived from the returned code. The flag only says that something failed, not which module, while the instrument's error queue already reports that. Parsing should still reject a malformed reply, but the reply objects should stop offering a separate failure verdict. The error queue should be the single place where callers learn what failed.

Right now TstQR.Parse and CalQR.Parse trim the reply, parse it as an invariant-culture integer, and set a private failed field to whether the value is non-zero. Each type exposes that field through a Failed getter. This gives callers two sources of truth: the boolean here, and the error queue that names the failing module. A caller that checks only Failed learns almost nothing and may skip draining the queue. I considered exposing the raw integer code instead, but that keeps the same duplication. Leaving the flag in place would keep the redundant path alive.

So I'll have both Parse methods still call int.Parse on the trimmed reply, purely as validation, and return an empty instance. Failed and its field will no longer exist. The doc comments should say that the error queue tells which module failed, and that Parse throws FormatException when the reply is not a result code. Any callers that read Failed need a look; they probably should consult the error queue instead. In the bus class, the unused-looking Address getter is going in the same cleanup, so its callers need checking too. Tests should pin down that "0" and a padded non-zero code such as " 1\n" both parse without throwing, and that non-numeric text throws FormatException.